StructUtils still lives in the old EllaLio.Extensions namespace, while the rest of the library is moving under AASW08_Lib. Its raw struct comparison also relies on a generic utility compare. Bring it into the AASW08_Lib namespace so callers resolve it consistently, and restrict the raw comparison to value types.

CompareStructRaw takes any T, reads the fields of input through reflection and turns second into raw bytes with Utility.ToRawByte. It then compares the two byte arrays with Utility.ArrayCompare. Nothing stops someone from calling it on a reference type, even though a raw byte dump only makes sense for a struct. The class also still sits in EllaLio.Extensions, while neighbouring code such as BarcodeDecoder is moving under AASW08_Lib. So I move the namespace to AASW08_Lib.Extensions and add a where T : struct constraint, which turns misuse into a compile error.

For the byte comparison I switch to DataStructsFunctions.ByteArrayCompare from AASW08_Lib.Core.Data.Analyzer. That keeps the comparison with the library's data-struct helpers. I still need to confirm it has the same semantics as ArrayCompare, including length mismatch and null handling.

Every caller that imports EllaLio.Extensions needs its using updated. Any call site that passes a class will now fail to compile and has to be fixed.

A test should cover three cases:
- equal structs compare true
- structs differing in one field compare false
- an all-default struct compares equal to itself